The host's "send plans|questionnaires" command builds a requests session from two creation dates, but it never says which worksite the requests are for. The session is stored with no worksite, even though its written request file is meant for one worksite. The command also only works if the request file already exists. The "receive" command then prints its requests from a list that may not match what is now in the admin database. I want "send" to take a worksite name before the request file, and to add that worksite if it is new. It should accept a request file path that does not exist yet. "receive" should print the requests as they now stand.

Today the send command reads the two dates from a[1] and a[2] and the request file from a[3]. It describes the session, saves it, reloads it, and opens AddIntervPlansQuestToSessionForm. It then loads the session's plans and calls TransferSessionIntervPlansQuestFromMainDBForSending with the full path of a[3]. Nothing sets session.WorksiteId, so the stored session has no link to the worksite it is meant for. The doc comment already says "the request file for the worksite", but the command gives the user no way to name one.

I'll put the worksite name as a new argument at a[3] and move the request file to a[4], and update the doc comment to match. Users think of worksites by name, not by database id, so the command should take the name. To look it up I first call WorksitesDAO.LoadWorksites, then Worksite.Worksites.FindWorksitesByName. If there is a match I use the first one. If not, I build a Worksite with id -1 and insert it with InsertModifyDeleteWorksite and OperationType.InsertWorksite. That matches the wanted behaviour of adding a worksite when it is new, instead of refusing unknown names. The command returns 1 if loading or inserting fails. I read WorksiteId after the insert, on the assumption that the insert writes the new id back into the object. That still needs a look in the DAO, because if it does not, the session would get -1. If several worksites share a name, the first one wins; it is unclear whether the name lookup ignores case.

For the request file, the main application creates an empty database file before the library fills it. The transfer apparently expects a file that is already there. So if a[4] does not exist, I write an empty file there and then transfer. An existing file is left as it is, so a file a user already prepared is not overwritten. I make the empty file only after the form reports PlansQuestWereAdded, so a failed or empty selection leaves no stray file behind.

In receive, after TransferAllIntervPlansQuestToMainAdminDB, the loop prints manager.IntervPlansQuestGridViewDataSource as it was before the transfer. Those objects probably do not reflect what the transfer wrote into the admin database. So I reload the session's plans with LoadSessionIntervPlansQuest and PlansQuestInCurrSession just before the print loop.

PrintPlanQuest decides whether to print a category by checking whether the chosen value is null, and it turns an empty TextValue into null inline. I'll simplify that: fall back to TextValue directly, and print only if Convert.ToString of the value is not empty. That still skips empty text. It also skips any value whose string form is empty, so no line ends in a bare colon. This runs under Mono, where other parts are being fixed too: the SID fallback, the link column order, and the where-clause alias. Those are needed for the command to get this far, but they are separate from this file.

Since the argument positions shift, any argument-count check, usage text or script that calls send needs to change as well; I still need to check where the count is validated. A test should cover four things. A send with an unknown worksite name should add exactly one worksite and store its id on the session. A second send with the same name should reuse that worksite rather than add another. A request path that does not exist should come out as a filled file. Receive should print the reloaded values, and categories with empty text should not be printed.